Registry keys opened while checking for registry values are never closed. Each lookup leaves an open handle until garbage collection gets to it. Lookups like this happen repeatedly across the Windows client, so the handles should be released promptly once each check is done.

RegistryValueExists opens a subkey under HKCU or HKLM, depending on the realm. For any other realm it throws InvalidOperationException. It then reads the value through rk?.GetValue and never disposes rk. RegistryKey wraps a native handle, so every call leaks that handle until finalization. Because this is a helper that probably gets called often, that adds up. The simplest fix that keeps the shape of the method is a using declaration on rk, so the key is disposed when the method returns. Wrapping the body in try/finally would work too, but it adds noise for no benefit. The using declaration also handles the null case: when OpenSubKey returns null, disposal is skipped, so a missing subkey still leads to the same null-conditional read as before.

The same pattern of unclosed keys shows up in the browser detection code. That code chains OpenSubKey into GetValue, and it opens per-browser subkeys inside a loop, so those keys should be disposed the same way. The return logic of this method should stay the same. A test should check that a present value, a missing value, and a missing subkey give the same results as before. It should also check that an invalid realm still throws.